The profile view only paints a blank white area. Its profile, the black border of the graph and the other elements it should show never appear, because nothing drives the plot library's renderer during painting. Users expect to see the elevation/track profile with its frame when the view is open. The view should draw its full plot in the client area on every paint.

Right now OnPaint clears the graphics to white and calls base.OnPaint. The summary even admits that the renderer, meaning RenderProfile and RenderOther over a gdi.RenderIntf_t, draws nothing here, because no render interface ever exists for the paint's Graphics. The fix is to wrap e.Graphics in a render object with Module1.CreateGraphicsRender. Then I build a rect from the origin to ClientSize minus one in each direction, so the right and bottom border lines stay inside the client area. With that I draw the profile, draw the graph border in black and then RenderOther. The render object has to be released with DestroyGraphicsRender in a finally block, so a throw from a render call does not leak the native object.

The border needs a native black colour. The containing class gets mcBlack from its new constructor, built with NewColor, and NewColor therefore has to become internal instead of private. NativeColorHandle also needs an accessor that returns the raw gdi.Color_t pointer. OnPaint becomes unsafe because it now takes addresses. A test should check that painting runs without error on a view with an actual profile. It would be good to also check that the border pixels at the client edges are black.